Several behaviours of sending SMS are not covered by the form tests. Nothing checks that a bulk send can draw its credit from more than one small pack rather than a single large one. Nothing checks that unticking a contact in the send grid really excludes it, or that a partly failing send writes no error log when it should not. The schedule test has only one recipient, and the pack purchase test never checks the pack's validity date. The tests should pin these down so regressions in credit use, contact selection, logging and scheduling are caught.

The personalised-message test buys one pack of 5 and sends to two contacts, so it only proves the case where one pack covers the whole send. I want it to buy two packs of 1 instead. Then the two messages can only succeed if the credit check and the debit span several packs. Everything after the purchase stays as it is.

The error-log test builds 11 contacts whose numbers are all invalid ("12" plus an index) and sends once. I want a first send with the first grid row selected and its checkbox cell (column 2) set to false. That send must still reach the gateway, so s.Last starts with "12". It must also leave no SmsWinLog_*.txt in the sandbox directory, because only the remaining contacts are sent. After that, button_send_checkAll ticks every row again, and a second send produces the single log file that the existing assertions already read. This pins two things: unticked rows are skipped, and the log does not appear for the smaller batch. I avoid stating an exact threshold, since the test only shows a difference between the two runs.

The scheduling test sends "amanha" for tomorrow to one contact, which gives 2 rows in the sent grid over the wider date range. With a second contact (Sofia) added, a scheduled send should create one entry per recipient. The grid should then have 3 rows, and the status label should read "enviado: 1  /3" and "agendado: 2  /3". That catches code that stores only one scheduled entry for a multi-recipient send. The later narrower date ranges still need a look to confirm their expected counts do not change.

The pack purchase test checks the code "C7" and the quantity 7 but ignores cell 2. I want to assert that this cell is a DateTime whose date equals today plus 30 days, comparing only the .Date part to allow for time-of-day drift. A test near midnight could still flake, which I accept. In the same pass, the update test serves the running assembly's own version before asserting there is no update. The tray test waits for ShowInTaskbar to go false before simulating the balloon click. The Gmail contact lookup now applies the configured proxy as well.